Healing enemies never cast their heal spell in battle. An enemy such as a Goblin Shaman with a heal-type magic should heal itself once its HP falls below a quarter of its maximum HP and it has enough MP. Instead, it keeps attacking until it dies. Separately, the fifth enemy's speed-comparison value is not kept across a save and load. After loading, it comes back wrong while the other enemies' values are restored. Both should work as designed.

The heal check for each enemy slot compares the enemy's current HP with that same current HP divided by four, as in EnemyHP001 < EnemyHP001/4. That comparison is always false for a non-negative value, so the heal branch never runs. The threshold has to be an enemy maximum that does not move. The enemy table already holds one: textWordsEnemy indexed by the enemy's level, with column 1 probably being base HP. I will compute Convert.ToInt32(textWordsEnemy[EnemyLevelNNN,1])/4 and compare the current HP against it. I prefer this to adding a new "max HP at spawn" field, because the table value is already there per level and needs no extra save state. The remaining conditions stay as they are: the Effect00 == 0 type check and the strict MP > cost check. The same fix goes into all five enemy slots.

Saving has a copy-paste slip. Enemy003DEX00 is written twice and Enemy005DEX00 is never written, so the fifth enemy's speed value does not survive a reload. I will change the duplicate line to save Enemy005DEX00. The load side probably already reads that key, but I still need to check it.

For tests, the round-trip save test should set Enemy005DEX00 to a distinctive value before the save and assert that it comes back after Start. The heal test should set up a fight in which the staff attacks with Str 1 against a level 4 Goblin Shaman that has 5 HP, MP 20, and a heal costing 5 that restores 15. The 5 HP has to sit below the table HP for level 4 divided by four, and I must confirm that against the table. The test should then run until the shaman's turn, assert that the "ヒールを唱えた！" log line appears, and assert that MP fell from 20 to 15.